The game's scripts call ConvertStringToEnum and ReplaceLastOccurrence directly on strings, but MMTools only offers them as plain static helpers, so those calls do not compile. MMTools also imports a dialogue-system namespace it does not use. The project needs to build again.

MMTools is a top-level public static class, so it can host extension methods. Right now ConvertStringToEnum<T> and ReplaceLastOccurrence take an ordinary first string parameter, which means something like value.ConvertStringToEnum<T>() cannot resolve. I can add `this` to that first parameter in both methods. Static calls such as MMTools.ConvertStringToEnum<T>(GetParameter(0)) keep working, so callers written either way compile.

I could put wrapper extensions in the new ExtensionMethods class instead. That would duplicate the logic, and two extensions with the same signature make calls ambiguous. I'll note in ExtensionMethods that these two methods live in MMTools. The PixelCrushers.DialogueSystem.Articy import is probably unused here, so it goes, like the stale Lua and UnityGUI imports elsewhere. The ActivateBehaviorTree command also has to stop treating MMTools as a namespace with a GameManager member.

The bodies stay as they are. ReplaceLastOccurrence still passes LastIndexOf's result straight to Remove when Find is absent, which needs a separate look. A test should check that the extension form and the static form give the same result for a valid enum name and for a replacement where Find is present.